The four buttons used to pick which team won a round are named btn_tbl11_1 through btn_tbl11_4. Nothing else in the class uses that style. The other controls are named for what they do, like btn_tbl_NoWinner and btn_tbl_StartNextRound. The "tbl11" part means nothing to someone reading the code, so it's hard to see that these buttons are the per-team winner choices that make up winnerButtons. I want these four fields renamed so their purpose is clear and matches the naming of their neighbours. Behaviour, layout order and how the buttons are built must not change.

The class holds four ELButton fields named btn_tbl11_1 to btn_tbl11_4. In the setup method they are created inline inside the list that sets winnerButtons. The same four are then passed to ScreenLayout.Stack on panel1, after btn_Pause and before btn_tbl_NoWinner. So their role is clear from how they're used: one "this team won" button per team, next to the "No winner" option. Their names don't say that. "tbl11" is an unclear fragment that matches nothing else here, while the neighbouring fields btn_tbl_NoWinner and btn_tbl_StartNextRound use a btn_tbl_ prefix plus a descriptive word.

I'll rename them btn_tbl_Winner1 to btn_tbl_Winner4. That keeps the btn_tbl_ prefix the related buttons already use, and the Winner part ties each field to the winnerButtons list it belongs to. Numbering from 1 to 4 lines up with btn_Team1 to btn_Team4 and btn_Answer1 to btn_Answer4, so index i in winnerButtons still means team i+1. Another option would be to drop the named fields and use only the list, since the loop over four teams probably goes through winnerButtons anyway. But the fields are named directly in the Stack call, and removing them would change more than this task asks. A plain rename is the smallest fix that makes the code readable.

The rename touches the field declarations, the list initializer (each field is assigned inside the collection initializer), and the arguments to ScreenLayout.Stack. The order must stay exactly as it is. In the list, Winner1 to Winner4 take the places of tbl11_1 to tbl11_4. In the Stack call they keep their spot between btn_Pause and btn_tbl_NoWinner, so the screen layout doesn't move. I still need to check the rest of the class for other uses of the old names, such as event wiring, text set per team, or show/hide logic. The loop right after Controls.Add is a likely place for that. If those uses go through winnerButtons they need no change. If any use the field names directly, they have to be renamed too or the build will fail. The fields are private, so code outside this class can't reference them.

One edge case is an easy mistake. Any code that picks a winner button by index has to get the same button it got before. Keeping the initializer order exactly the same takes care of that. I should also check that the new names don't clash with an existing field or local variable, which is unlikely given how the class names its controls.

This is a pure rename, so a test should confirm nothing else changed. The project should compile with no leftover references to the old names. winnerButtons should still hold four distinct buttons, in team order. The panel's controls should still appear in the same order, with the four winner buttons just before "No winner". Clicking the winner button for each team should still credit the right team, which catches any index or handler that got swapped.